Replacing the logo or hero image deletes the current file before the new upload has been fully received. If the request fails partway, for example because it is cancelled, the stream breaks or no file part turns up, the site is left with no branding image at all. The existing image should stay in place until a replacement has been completely written.

Right now, once the upload part is recognised, the action creates the branding directory and calls DeleteExistingBrandingFile. It then opens File.Create on "logo" or "hero" plus the allow-listed extension and copies inputStream into it. The delete has to cover a change of extension, such as logo.png to logo.jpg, but doing it first means any failure after that point loses the old image. That includes cancellation through token during CopyToAsync, an exception while reading, or reaching the "No file was uploaded" BadRequest. The settings update happens later, so the stored name may still point at the deleted file.

I'll write the incoming bytes to storedFileName with ".upload" appended. Only after the request has been read and the no-file check has passed will I call DeleteExistingBrandingFile and move the temporary file onto its final name, with overwrite set to true. I'm not overwriting in place because that alone would leave a stale file behind when the extension changes. I still need to check how DeleteExistingBrandingFile matches files. If it removes everything starting with "logo" or "hero", it could delete the new .upload file before the move, so it must only match the real names. A failed upload may leave a .upload file behind, but the next File.Create with the same extension truncates it. Tests should cancel an upload midway and confirm the old image is still there. A successful upload that changes the extension should leave only the new file, with the settings pointing at it.